The upload destination window has three problems. When the user types a filename with no extension, the name gets the format's display label appended instead of a real file extension. Closing the window leaves it subscribed to the provider and credential, which outlive it. A failure while disconnecting from the provider is not reported to the user. The window should append a proper extension, detach cleanly when it closes, and show disconnect errors.

When `file.Extension` is empty, the code builds the name from `txtFilename.Text` and `cmbFormat.SelectedItem`. That combo box is filled from the `Item1` of each key in `ImageIO.SupportedEncoderImageFormats`, which is a format label such as "JPEG", not an extension. The fix is to look up the entry whose `Key.Item1` matches the selected item and take the first value in its extension list. The new comment gives "shot" with "JPEG" becoming "shot.JPG". I use `First` because the combo box only ever holds keys from that same dictionary, so a match should always exist. I still need to check whether casing or a leading dot in those extension strings matters anywhere else.

The window handles `PropertyChanged` on both `Provider` and `_credential`. Both objects live longer than the window, so those handlers keep a closed window reachable and still dispatching. Overriding `OnClosed` to remove both handlers is the simplest fix. It assumes `Provider` is still set at close time, since `DataContext` should not have been cleared by then. In the disconnect path, an exception from `Deauthorise` currently passes through `finally` and is not caught there. Adding a catch that calls `DisplayException` shows the error, and the existing cleanup still runs. The matching window in the other project needs the same three changes. Tests should check the appended extension for a format, that the handlers are gone after the window closes, and that a throwing `Deauthorise` shows an error.